Yami enemies still react to a player who has already died. A corpse lying within touch range gets sensed, so the enemy turns toward it and flees as if a live player bumped into it. Dead players should be ignored entirely by this touch check.

In YamiController, the loop over eds.playerPerception skips a player only when either that player or the enemy is leaping. Otherwise, if the player is within 1.5 units vertically and within 0.9 units on the ground plane, ppd.isBeingSensed is set, and the enemy looks at them and flees. Nothing in this check looks at whether the player is alive. That is the cause: a dead player's body still sits at a position, so it passes the distance test.

The simplest fix is to add ppd.pController.isDead() to the existing early continue, next to the leaping checks, and to update the comment so it says dead players are skipped. Putting it in the continue means isBeingSensed is never set for a corpse. I'd rather do that than clear the flag afterward. The touch code probably isn't the only place that senses players, and that other perception still needs a look. A test should place a dead player inside touch range and check that it stays unsensed and the enemy doesn't flee, while a live player at the same spot still triggers the reaction.